When a user types something that is not a valid number into one of the graph's value boxes, an "Invalid data entry" error message pops up. After closing it, the bad text is still in the box. Leaving the box then runs into the same bad value again. After an invalid entry, the box should go back to showing the last good value, so the user can move on normally.

Four of the edit handlers share a pattern. They parse the box's text inside a Try and, when that succeeds, call DrawGraph. The Catch blocks only show MessageBox.Show with ex.Message under the title "Invalid data entry". Nothing resets the control, so the typed text stays. When focus leaves the box, which dismissing the modal dialog can cause, the handler probably fires again, parses the same bad text and fails the same way. I believe DrawGraph writes the current stored values back into the display boxes, so calling it first in each Catch puts a valid number back before the message appears.

Putting the call before MessageBox.Show matters. Once the dialog takes focus, the text must already be valid. I could instead clear the box or write a single field back in each handler, but DrawGraph already knows how to present every value, so reusing it keeps all four handlers the same. I still need to confirm that DrawGraph really refills these boxes and does not throw on the bad input. A test should enter non-numeric text, confirm the message appears exactly once, and check that the box then shows the previous value.